The in-memory trace listener can corrupt its captured log, or throw, when Clear runs while another thread is writing. Clear takes a lock on the stream, but Write and WriteLine do not. Clearing and writing should never overlap, so the log stays consistent under concurrent tracing.

Clear locks on `this.ms` before it resets `logText` and, probably, the underlying memory stream. Write and WriteLine call `sw.Write`/`sw.WriteLine` and then `sw.Flush` with no lock at all. A writer thread can therefore flush into the stream while Clear is resetting it. The comment in Clear admits exactly this. The fix is to take the same `this.ms` lock around the write-and-flush pair in both methods. Then a clear and a write never interleave, and a partly flushed message cannot survive a clear halfway through. Once this holds, the warning comment is obsolete.

I keep the `isStarted` check outside the lock, as it is now. I also raise `NewTraceEvent` after the lock is released. Handlers probably read the log or call Clear, and raising the event inside the lock would make them run while it is held. A test should run many writers and repeated Clear calls in parallel. It should check that no exception is thrown and that, after a final Clear, the log text is empty.